The scaling value resolver still refers to attribute-name and variable-type enum members by their old spellings: the underscored scaling-factor attribute and the all-caps variable types (UNDEFINED, FLOAT, DOUBLE, INTEGER, UNSIGNED_INTEGER, BIT_ENUMERATED). Across the configuration code the same members have been spelled several different ways, and the enums are being moved to one consistent PascalCase naming. This resolver must use the consistent names so the project builds. Scaling and descaling behaviour must not change: the same types are scaled, to the same target types, with the same fallbacks.

The resolver reads the scaling factor by building an AttributeSpecifier for the scaling-factor attribute. It then asks the IAttributeResolver view of m_scalingFactorResolver for attributes and takes the first result whose AttributeName matches that same member. If the resolver has been disposed, it catches ObjectDisposedException, marks the variable type as undefined and uses a factor of 1.0. Scaling then switches on the VariableTypeEnum value. Float and double are converted with Convert.ChangeType to the type from the scale lookup. Integer, unsigned integer and bit-enumerated values go through _ScaleIntegerValue. A second switch over the same three integer-like types decides whether the factor counts as floating point.

The need is plain. The code spells these members Scaling_Factor, UNDEFINED, FLOAT and so on, while code elsewhere uses other spellings for the same concepts. I see SCALING_FACTOR, TypeAttribute, Unknown and Unsigned. Now that the enums are moving to single PascalCase names (ScalingFactor, Undefined, Float, Double, Integer, UnsignedInteger, BitEnumerated), every reference here has to follow or the file won't compile. I'm doing a straight rename and not adding aliases or keeping the old members marked obsolete. Aliases would keep the very inconsistency that the rename is meant to remove, and the compiler already finds every use I have to touch.

The main risk is the warning in the doc comment above scalableTypes. That list, the switch in _ScaleValue and both lookup dictionaries must name the same types, or a type present in one but missing from another throws at run time. So I rename all four together and keep the membership unchanged: five types in the list and in each dictionary. Float still maps to double in scaleVariableTypeEnumLookup and to float in descaleVariableTypeEnumLookup. Integer still maps to long, and both BitEnumerated and UnsignedInteger still map to ulong. The comment saying FLOAT widens to double stays accurate in meaning even though the member is now spelled Float. I may adjust its wording but not its content.

The attribute name has to match in two places: the specifier I build and the predicate passed to First. If only one of them were renamed, and the old member survived somewhere, First would find no match and throw InvalidOperationException. So both use ScalingFactor. The disposed-resolver fallback keeps its logic exactly. It sets Undefined, which the switches don't handle, so the value drops into the default branch, and the factor stays 1.0.

Other files are changing with this one. They move their references to names like ValueOutOfRange, FailedToExecuteVariableRefreshAction, VariableType, UnsignedInteger and TypeDefinition. The enum definitions themselves still need a look to confirm that each old member maps to exactly one new one. Two old spellings collapsing into one new member could produce duplicate entries in lists, and a quiet meaning shift could change behaviour. For this resolver, the mapping of each old member to its new name is one-to-one.

Tests should pin the behaviour, not the names. A float value should scale as a double and descale back to a float. Integer and unsigned-integer values should scale through long and ulong. A bit-enumerated value should go through the integer path, and a double factor on an integer type should be detected as floating point. A disposed resolver should give the undefined type with a factor of 1.0 and no exception. The attribute lookup should find the scaling factor in a result set that contains other attributes. A test should also check that scalableTypes and both lookups list the same set of members.